The player controls have three bugs. With no saved sensitivity the mouse does nothing, so the view never turns. The held weapon copies the camera's local rotation instead of its world rotation, so it lags behind when the head turns. Jumping off a moving platform leaves the player parented to it. Fix all three and cover each in the player tests.

In Start, MouseLook1 reads sensitivityX and sensitivityY from PlayerPrefs.GetFloat("sensitivity") with no fallback. A fresh install has no key, so both values become 0 and mouse input never rotates anything. I want GetFloat to fall back to the field's current default, which keeps the saved value when one exists. In movetocamera, Update copies cam.position, which is world space, but cam.localRotation. So the weapon ignores any rotation on the camera's parents, and yaw probably lives on the player body. Copying cam.rotation fixes that. movingplatform only sets the parent in OnCollisionStay: a Platform contact reparents and any other contact detaches. Jumping means no contact at all, so the parent stays. I'm adding OnCollisionExit, which clears the parent only when the object being left is the current parent. That way leaving some unrelated collider doesn't detach a player who is still riding the platform.

The harness has to send an exit when the touched object changes or stops. I'll track the last touch name in Example and reset it in Build. In the tests, I'll delete the sensitivity key first so the default path is exercised. I'll check that mouse input moves rotationX and rotationY from their clamped starts. I'll check that the weapon's world rotation follows the head after a yaw. Finally, I'll check that touching the platform and then pressing Space leaves the player unparented.